In the level music picker's Start method, the locals are called num, num2 and num3. This makes the level-to-track lookup hard to follow: it is unclear which value is the current level, which is a threshold, and which is the chosen track index. Rename them to descriptive names so the logic is readable. The selected music for every level must stay exactly as it is now.

Start takes MyConst.nowLevel and scales plain levels under 1000 by 1000, so a sub-checkpoint like 34001 sorts between 34 and 35. It then walks fromLevel, scaling each entry the same way, and keeps the last index whose scaled threshold is not above the scaled level. Index 0 is the default. That index picks from music: a null entry calls MusicScr.instance.clean(), otherwise setMusic is called. The comments already explain the scaling and ordering rules, but the numbered locals hide which value plays which role. I'll rename them to lvl for the current level, fromLvl for the scaled threshold, and musicId for the selected index.

This is a rename only. I'm keeping the comparisons, the in-place scaling, and the null check exactly as they are. I'm not touching the existing assumptions, such as fromLevel being ascending and music having an entry for every fromLevel index, since that would change behaviour. No other code refers to these locals. A test should confirm that a plain level, a sub-checkpoint, and a level below every threshold each still pick the same track as before.